When a player spends gold to unlock a chapter, the gold deduction survives a restart but the chapter is locked again. The coins are lost and the chapter must be bought a second time. After a restart, both the unlocked chapter and the reduced gold balance should be kept.

The unlock handler in UiChaptersMenu does several things in order. It logs the analytics event, reads `_CoinsToUnlock` for the selected chapter, calls `RemoveGoldCoins`, destroys the buy dialog, and only then calls `UnlockChapter` before going to the levels screen. The gold change persists but the unlock does not. So the save is probably written inside `RemoveGoldCoins`, which runs before the chapter is unlocked, and the unlock only ever exists in memory. I still need to confirm where the save happens.

I'll move `UnlockChapter` to just after the coin cost is read, before the coins are removed. That way whatever save follows the gold change also captures the unlock. An extra save call after unlocking would also work, but it adds a second write for no gain. `coinsNeeded` is read first, so the price doesn't change. I should check that `UnlockChapter` doesn't depend on the buy dialog still existing or on the gold count before the deduction.

The test should buy chapter 1, restart from the same save, and assert two things. `IsChapterLocked(1)` should be false, and the gold count should be the expected 10.